The student's accumulated innovation investment (InversionInnovacion) is wrong in the financial management game. It adds the average of the advertising investment plays instead of the average of the product-innovation plays. Innovation results therefore mirror marketing spending, and students who invest in innovation see no effect. The figure should reflect what was actually played as innovation investment.

In this block some accumulated student figures take the previous period's value from estResultados at index actualPlay - 1 and add the average of the matching decision over totalJugadas. Quality follows that pattern: InversionCalidad adds the average of ProduccionLogistica.InversionCalidadProducto. Innovation does not. InversionInnovacion starts correctly from estResultados.InvestigacionDesarrollo but then averages Marketing.InversionPublicidad.ValorJugada, the advertising field, which is probably a copy-paste from the publicity line above. The fix is to average ProduccionLogistica.InversionInnovacionProducto.ValorJugada, which sits next to the quality field. The averaging over totalJugadas and the base value stay as they are, so only the data source changes and the line now matches its quality neighbour.

The existing comment already notes that a play number of 0 gives index -1 and throws, and that stays unchanged here. I still need to check whether any other consumer or test depended on the wrong value. A test should give different advertising and innovation plays and assert that InversionInnovacion equals the previous InvestigacionDesarrollo plus the average of the innovation plays only.